Validating an hours-worked ("HorasCotizadas") variation crashes when the work centre has calendars but none for the current system year. Instead of an exception, validation should skip the hours-limit check in that case, so users can still save variations.

In the HorasCotizadas branch, the validator only checks that centro.DatosCalendarios is not null. It then filters by Ejercicio == DateTime.Now.Year and calls FirstOrDefault().HorasTrabajo. If the centre has calendars but none for this year, FirstOrDefault returns null and the property access throws. A missing calendar becomes a crash instead of a validation result. The comment above the check already describes this failure, so I am fixing the behaviour it warns about.

The smallest fix is to add a guard with Any on the same predicate, next to the null check, so the comparison runs only when a matching calendar exists. I considered storing the matching calendar once and reusing it. That would also remove the repeated lookups in the failure message. For now I am keeping the change narrow and leaving the lookups as they are, and I will update the comment to say the check is skipped.

The limit still comes from the current system year, not the year of the variation. I am not changing that here. Tests should cover three cases. First, a centre whose calendars are all from other years: no exception and no failure. Second, a matching calendar where TotalHoras is above HorasTrabajo: this should still produce the TotalHoras failure. Third, a null DatosCalendarios: this should still pass.